In the loop that loads current risk for each favorite, the variable holding the request path is called `urlSuffix`, and the comment above it says "suffix". Neither says what the string is for. Name it for the current-risk endpoint it addresses so readers of the view model can follow the fetch. Behaviour must not change.

For each IFavorite the loop builds a string from Constants.API.CurrentRisk, webservice.LanguageSuffix(), favorite.LatitudeString, "/" and favorite.LongitudeString. It passes that string to webservice.FetchObject<PeriodForecastModel> and wraps the result with the favorite in a FavoritePresentationModel. The name `urlSuffix` only says where the string sits in a URL. It does not say which resource it fetches, and it is easy to confuse with the LanguageSuffix() call on the same line. I'll rename the local to `currentRiskEndpoint` and change the comment from "suffix" to "endpoint" so the two agree.

The variable is local to the loop body, so the rename reaches nothing outside it. The concatenation order, the separator and the call stay exactly as they are. This matches the other descriptive renames of vague locals being made alongside it, such as `res` to `picturePath`. No new test is needed, because the URL requested and the models produced do not change.